The CSV export of the fax journal report breaks when a column caption or cell value contains a comma, a double quote or a line break. Today such text is written out as-is, so a value like "Name, Dept" spills across two columns and a multi-line value splits a row. Spreadsheet tools then show shifted or broken rows. The export should keep every field intact, following the usual CSV quoting rules, so the file opens with the same columns and rows as the report.

The method that builds the CSV content adds a few header lines, then a caption line, then one line per row. Captions come from each column's ToString, and cells from each ItemArray entry's ToString. Both are joined with bare commas and nothing is escaped. Any embedded comma adds a column. An embedded CR or LF ends the record early. A stray double quote confuses readers that treat quotes as field delimiters. I'll add one small helper and run every caption and cell through it at the four places where text is joined. This is better than escaping inside the loops, and it leaves the loop structure alone. The helper leaves a field untouched unless it contains a comma, a double quote, '\r' or '\n'. In that case it wraps the field in double quotes and doubles any inner quotes. Quoting only when needed keeps ordinary output byte-for-byte as before, so existing consumers and expected strings don't change.

Edge cases: a field holding only quotes, and a CRLF inside a cell, which must stay inside the quotes rather than be stripped. A test should build a table with a caption containing a comma and a row containing quotes and CRLF. It should check the caption and data lines after the three leading lines. It should also show that plain fields like "No․" and "1" stay unquoted.